AlertConfirm in the Android dialog service throws when called with no callback: pressing either button invokes the callback without checking for null. Callers should be able to show a confirm dialog without a callback, as they already can with the single-button alert.

The single-button alert already guards its optional callback with an object.Equals null check before invoking it from the negative button handler. AlertConfirm's positive and negative button handlers call callback(true) and callback(false) directly. If a caller passes null, the dialog still shows, but tapping either button raises a NullReferenceException inside the click handler. The comment on the alert method even calls out this difference.

I'll use null-conditional invocation, callback?.Invoke, in both AlertConfirm handlers. It's shorter than copying the object.Equals pattern and has the same behaviour. I'll leave the alert method's existing check as it is. Its comment should now say that AlertConfirm treats the callback as optional in the same way. A test should confirm that tapping confirm or cancel with a null callback closes the dialog without throwing. It should also confirm that a supplied callback still gets true for confirm and false for cancel.